The UPS settings dialog's load handler is named ModifyDISettingForm_Load, a leftover from the DI settings form. Anyone reading or searching the code is misled into thinking it belongs to the DI dialog. It should carry a name matching ModifyUpsSettingForm.

This form is registered as "ModifyUpsSettingForm". On open, its Load handler fills StringName, SerialPort and the other controls from m_Device, overwriting the designer's zero defaults. The handler is still called ModifyDISettingForm_Load, though, probably copied from the DI form. That confuses navigation: jumping from the UPS form can land someone on what looks like DI code, and a search for the DI dialog's handler turns up this one too. The work belongs with the other spelling and naming cleanups going in alongside it, such as verson1, Waring_sta and ReadGrop_Vol_CurHistoricalData.

The method is private and is referenced only in its declaration and in the designer's this.Load += wiring in InitializeComponent. I rename both places together so the EventHandler binding still compiles, and the body stays the same. I'll still search the project for any other reference to the old name. If the build passes, the form still populates its fields on open, so a quick check is to open the UPS dialog and confirm the device values appear.